The track objects on level 6 do nothing on the track because their prefabs are blank. The traffic car, monster, scripted mover, aircraft, tornado and pole switch all need their driving components. A real run should give them these parts when the scene loads, so the test no longer has to attach them itself.

Today, GameScenes builds each scene's root objects on load. The Main case loads player data, creates GameInterface and switches to GSMain. The Crazy and "Empty" cases enter the ball run through MoveBallManage. Nothing attaches behaviour to the track object prefabs, so the only place they get their parts is TrackObjectsBehaveOnTheTrack, which adds them by hand through Art. I'll move that setup into the scene start, in a partial of GameScenes that looks the prefabs up by their UnitPath ids (40101–40106). That way the paths come from the level tables rather than hard-coded names. Making the class partial keeps the switch small.

I call it in both the Main branch and the ball-run branch. Main is probably where the run is reached from, and "Empty" reloads through MBBlackPanel. The GetComponent calls likely rely on the components being created on request. That behaviour still needs a look, including whether repeated loads stay idempotent. The test should now just start the run and check the car effect, the mover at z 40, the monster taunt, the reverse pole and the horn.